When a test run's AppDomain that has started event delivery is unloaded, the unload can hang forever. The delivery timer is still running, and it is still registered with the timer scheduler when the unload begins. Unloading such a domain should always finish, so that test runs end cleanly.

StartDelivery creates deliveryTimer, a System.Threading.Timer that fires every 20 ms. On each tick it sets deliveryWaiting and, only if it was not already set, BeginInvokes Deliver onto the UI thread. Nothing ever stops this timer. In the program that does not matter, because its domain never unloads. A test runner's domain does unload, and the unload aborts the timer scheduler's thread. If that abort lands while the scheduler is sorting its timers (our timer alongside the test runner's last one), the unload never finishes.

My fix is to hook AppDomain.CurrentDomain.DomainUnload, dispose deliveryTimer there, and then sleep briefly, 100 ms, so the scheduler can drop the timer before the abort comes. I considered stopping the timer from the test side instead. I rejected that because every caller of StartDelivery would have to remember to do it. The sleep is a heuristic, not a guarantee. I also extend the summary comment to explain why the handler exists. A test should load a domain, call StartDelivery, unload the domain, and assert that the unload completes.